When a sausage is picked on the grill level while the phone is already tipped forward, the cook animation starts right away, without any tilt. The tilt step should wait until the player actually tilts the phone, whatever angle it was held at when the sausage was picked.

The tilt check compares the current Input.acceleration.y against Baking.ac2.y, the y stored when the sausage was picked. It fires when (ac2.y − acc.y) < acc.y, which is the same as ac2.y < 2·acc.y. So the result depends on where the phone started, not on how far it moved. If the phone is tipped forward when the sausage is picked, for example y = 0.6, the check is true on the first frame and the step fires with no movement. If the starting y is negative, it needs a large swing before it fires.

I am replacing this with a test on the size of the change: Mathf.Abs(ac2.y − acc.y) > 0.5f. That fires after a move of more than half a g in either direction. The comparison is strict, so a move of exactly 0.5 does not count. The existing code that clears x should still stop it repeating every frame.

The test should pick the sausage at y = 0.6 and check that cSwitch on the cook Animator stays false. It should then move the phone to y = 0 and check that cSwitch becomes true. That is probably set by what runs after the tilt fires, which still needs a look.